The Drafter, who stands in the Drafter's Office, is only a talking figure with a single line to say. Players should be able to trade with the Drafter as a supplier, and the Drafter should have a few more lines so that visits feel less repetitive. This matters because the drafting table and the homestead building tools are tied to this NPC.

Right now the drafter entry in NpcTypeDatabase has an Id, a Name, a Building of Trainings.DraftersOffice and a Dialogue holding one string, "A HOUSE STANDS ON PAPER BEFORE IT STANDS ON THE GROUND." It has no Merchant, so nothing can be bought from it. The homestead editor is growing a rail of tools such as building, road, plot, wall, gate, tree clearing and station. It makes sense for the Drafter to stock what those tools need, so I am giving it a MerchantSpec with Kind = MerchantKind.Supplier, in the same initializer form the rest of the table probably uses.

I am also expanding Dialogue to three lines and keeping the original as the first, in case anything relies on that first entry. I still need to check what a Supplier actually stocks, and whether the dialogue cycling copes with more than one entry. A test should assert that the drafter's Merchant kind is Supplier, that Dialogue has three lines, and that it still starts with the original line.